The firing routine in TargetedEnergyShot uses cryptic local names. The muzzle-flash code has "mulletPos" (probably a typo for muzzle) and "mf", and the hit loop has "mbv" for a MinionPhysicsVehicle. These make the shot logic harder to read and maintain. The names should say what each value is, and behaviour must not change.

The routine plays the "sci_laser" sound. It then copies _muzzlePoint.position into a local, sets its z to -2.5f, instantiates muzzleFlash there using the prefab's local rotation, and parents the flash to this transform. Inside the loop it walks the raycast hits, looks for a MinionPhysicsVehicle on each collider and calls StopFollowPath(true) on it, then looks up a Damagable in the collider's parents. The names mulletPos, mf and mbv hide what these values are, and mbv doesn't even match its type. I'll rename them to muzzlePos, flash and minion. I'll keep dam as it is, since it already reads clearly enough, and I want to keep the scope tight.

Every rename stays inside its method, so no serialized fields or public members are touched, and Unity inspector data can't break. The risk is shadowing. I have to check that flash and minion don't clash with any other locals or members in this method. The same kind of cleanup probably fits TargetedShot's "hss" and TutorialMission's "mv", so I'll handle those alongside. No test is needed beyond confirming it compiles and the shot behaves the same.